Some report interfaces carry summary comments that restate their validation rules and message codes (846, 851, 852) and the row ordering of the reservation query. These copies can quietly drift from the code. I want the redundant member summaries gone, with no change in behaviour.

In ReservationReportInterface, ValidateOptions has a summary listing its checks: at least one column (851), From not after To (846), and start hour before end hour (852). GetReportReservationData has a summary saying it returns reservations in date and time order. TableReportInterface.ValidateOptions has a similar summary for 846 and 852. Each of these restates what the code already says. The ORDER BY clause and the code assignments are the real source, and a summary that copies numeric codes has to be edited by hand whenever a rule changes. I prefer deleting them to rewording them. A vaguer summary would add little, and keeping the exact codes would keep the drift risk.

The class-level summaries stay, because they describe purpose, not rules. Only comments are removed, so mstrWhere, the query text and the validation logic stay exactly as they are. The other report interfaces probably have the same kind of member comments, so they still need a look for consistency. No new test is needed. The existing validation and report tests should pass unchanged, and I'd confirm the build emits no new XML-doc warnings.